Unsubscribing from an MxAccess proxy event before any handler was ever subscribed, or unsubscribing again after the last handler is already gone, currently fails instead of doing nothing. Ordinary .NET events tolerate a stray removal, so cleanup code and defensive `-=` calls should be harmless no-ops that leave later subscriptions and event delivery working normally.

The remove accessors for the events (OnWriteComplete, OperationComplete, OnDataChange and the events2 variant) lock, read m_aEventSinkHelpers.Count, and loop looking for a sink whose delegate equals the value. When nothing has been added yet, m_aEventSinkHelpers is null, so reading Count throws. The existing comment suggests the list is also cleared when the last sink goes, probably back to null, which would make a second removal of the final handler fail the same way. Taking a count of zero when the list is null keeps the accessor's shape. The loop simply does not run. I prefer this to creating an empty list up front, which would disturb the add path and its first-sink setup.

The tests should pin down both cases. One removes handlers before any are added, then checks that later additions still receive write and operation callbacks. The other, in the generic add/remove sequence, removes a handler before adding it and removes b twice, then checks that the log stays the same.